The loop in CommonHouseImp that walks SnsSDKMgr.friends calls each entry `friendLevel`, but an entry is a whole friend record: a user id mapped to PopFriendData. That misleads anyone reading or changing the friend-rebuild logic. The loop variable should be named for what it actually holds.

The loop goes over SnsSDKMgr.friends as KeyValuePair<int, PopFriendData>. From each pair it takes the Key as userId and Value.maxLevel as maxLevel. It then looks up the friend's GameObject in friendsMap to decide whether to rebuild it. The variable is called `friendLevel`, which suggests it is a level or a level pair. It is actually the whole friend entry, and the level is only one field read from its value. Reading it as `friendLevel.Value.maxLevel` is confusing, so I'll rename it to `friend`.

This is purely a rename. The loop's type, the guard checks on friendsMap, and the logic that follows stay the same. Only the two places where the variable is read need updating inside the loop. I'll check that no other use of the old name remains in the loop body so it still compiles. No behaviour changes, so no new test is needed. Existing behaviour around rebuilding friend markers should stay as it is.